The text battle tests cover starting rand_battle, the battle window, the result, and the TextBattle rules (damage, crits, cover, tactics, a full spot). Two outcomes have no tests at all. One is the player's group dying in the fight. The other is the player choosing to leave. We want tests that pin down both:

- A wiped-out group should raise the player-death event, show no battle result, and grant no experience.
- Leaving should cost each pawn some health but less than half of it, leave the enemies untouched, and give no loot.

Without these tests, regressions in either path go unnoticed.

The battle test class drives rand_battle through the host's input and checks the window and the TextBattle rules. It already has a Hit helper that builds a DamageInfo. The Fight and Skip flow is exercised elsewhere. The two exits from a battle other than winning are not: losing the whole group, and pressing Leave. I'm adding one test for each, and updating the class summary so it mentions leaving and the player's group dying.

Both tests need a battle where the player's pawns are already on the spots and cannot change the outcome. I'll factor that into a helper. It sets did_show_battle_tutorial so the tutorial doesn't get in the way, plays rand_battle, and for each pawn gives it a bat with min, max and critical damage all zero before dragging it onto the matching battleSpots spot with "@drag PawnN spotname". A second small helper, Harmless, builds that zero-damage bat. I'll reuse it on the enemies in the Leave test.

For the death test, I need the enemy to win quickly and deterministically enough:

- Every player pawn gets health 1 and an IntAttribute attack of 0.
- The enemies in groupB get machineguns.
- The test clicks Fight, then Skip. A skipped fight probably runs without pausing until one side is down.
- It waits up to 60 seconds for UIBattleMap.Instance to go null.

To observe the death, I'll register a tiny IListener on GAME_MODE_EVENT_GROUP that records event IDs, and unregister it afterwards so it doesn't leak into other tests. The assertions are:

- The group is not alive.
- "player_died" was heard.
- No UIBattleResult object exists.
- expirience (spelled that way in the codebase) is unchanged.

The last point matters because a defeated group should not be rewarded.

For the Leave test, the enemies are made harmless too. Any health change on the player's side is then the cost of leaving, not combat damage. I'll snapshot both sides' health as ints, click Fight and then Leave, and wait up to 30 seconds for a UIBattleResult. The rule I want pinned down is that each pawn pays strictly under half its health. So each difference must lie in the range 0 to health/2 − 1 inclusive. The total must drop, so leaving is not free. The enemies' health must be exactly unchanged. The result's battleResult.items must be null, meaning there is no loot.

One edge case: with integer division, a pawn at health 1 gets an upper bound of −1, and that pawn would fail. Start-game pawns probably have far more health than that, so it shouldn't happen here.

Timing is the main risk. I'm relying on GameFixture.WaitUntil with generous timeouts rather than frame counts. Machinegun enemies against health-1 pawns should finish well inside the limit.

I also need new usings for List, IListener and the event types. Whether leaving currently shows the result window, and whether a loss currently suppresses it, depends on the battle runner. If either test fails, the runner's code needs a look rather than the test being loosened.